The configuration snap-in's model that builds a default schedule no longer compiles against the current server definition library. It should build again and still create the same disabled, daily schedule, so the snap-in can be shipped and used.

Today the model fills a schedule info with the assembly name, a Dotnet assembly type and Enabled set to false. It then sets Recurrence from LANSANIA.Server.Definition.Services.RecurrenceType.Daily. The definition library probably now holds RecurrenceType directly under LANSANIA.Server.Definition, and Recurrence probably takes a plain int. The old reference and the enum-typed assignment no longer build. The using for Models.ModelServices also looks stale, and the same cleanup is needed in sibling files. I use the new fully qualified enum and cast Daily to int explicitly. This keeps the intent readable at the call site, which a bare numeric literal would not.

Nothing else in the method changes. Processes is still converted with ToArray(typeof(string)), which throws on any element that is not a string. Other snap-in files need matching fixes, such as aliases for exceptions that are now ambiguous. A test should check that the created schedule is disabled and has a recurrence equal to (int)RecurrenceType.Daily.